When the editor starts and opens a project, some problems are reported while the project loads. One example is a plug-in package that is installed without its configuration class. These reports happen before the message panel exists, so they never appear in it. The user gets no sign that the service plug-in is incomplete. Anything reported during loading should show up in the message panel once the editor is open. The editor tests should cover this with an installation that really is missing a config class, while the normal stub installation stays untouched.

The sample test helper `Open` copies the sample editor tree from stubs/sample/editor into a fresh temp folder. It can also write a transfer.log, and it always points the editor at the shared stubs/quad installation. `SampleOpensWithObjectsInViewsAndPanels` relies on that stub installation containing the service plug-in's config class. It asserts that no message in the `FDockMsg` list mentions plugin_config.dll. That assertion passes for a weak reason: nothing goes wrong during load, so there is nothing to lose. The test never checks whether a message logged during project load reaches the panel.

The real gap is timing. The project loads while the form is being built, and the message panel is created after that. Whatever is reported in between goes nowhere visible. The fix belongs in the editor's startup and logging path, so early reports are kept and shown once `FDockMsg` exists. That code lives elsewhere. I still need to read how messages reach the panel before I settle on holding them back or replaying them. On the test side, I need an installation where loading really does produce such a report.

I won't delete plugin_config.dll from stubs/quad itself, because other tests share that directory and expect a complete install. Instead I'll give `Open` an optional quad path that falls back to stubs/quad. I'll also pull the recursive copy loop out into a static `Copy(from, to)`. The sample copy and a per-test quad copy can then both use it. The loop itself stays the same: it maps each file under the source into the target by its relative path and creates directories as needed. The sample-open test will copy stubs/quad into its own temp folder and remove plugins/data/quadservice/plugin_config.dll there before calling `Open(null, quad)`.

A few things need care. The copied quad folder is a second temp directory. I need to check whether the test's cleanup removes it, or at least that leaving it behind does no harm. The existing checks in that test must still hold without the config class: the title, the views and folder nodes, and every dock panel being visible. That shows a missing config class only produces a message and doesn't break loading. The test also depends on the report text containing the DLL name. If the wording changes elsewhere, this assertion is the one that catches it.

The test should pin down that, after a load in which the service package lacks its config class, the message panel contains an item mentioning plugin_config.dll. It should also confirm everything else in the sample opens as before. The comment on that assertion should say the message was logged before the panel existed, since that is the point of the check. Separately, the service save test picks its grid row for the "Service" node with 100. That has to become 1001 to match where the row sits after the other changes. I still need to confirm that against the sample and the service plug-in before relying on it.